When an AI-VMD setdata file is uploaded to a camera with several install IDs, only the last upload's result is checked. An earlier failure is silently overwritten, and the operation can be reported as successful. Any failed install ID should make the whole upload report failure.

Right now the AI-VMD branch loops over installIDs and calls UpdateAIVMDSetdata for each one, assigning the result to nRetcode every time. The result check comes after the loop. So a failure on the first ID followed by a success on the second leaves nRetcode holding success, and the caller never learns that part of the setdata did not get applied. The existing comment already admits this.

I'll test nRetcode with DeviceCtrl.IsSuccess after each call and break on the first failure. The later check then sees that failure code. I could keep uploading the remaining IDs and remember the first error instead. But stopping is simpler, it avoids pushing more data to a device that is already failing, and it keeps the code the caller gets meaningful. I also need to update the comment to match.

The edge cases are a single ID, which behaves as before, and an empty list. With an empty list nRetcode keeps whatever value it had before the loop, which is unchanged but probably worth a look. A test should fail the first of two IDs and assert that a failure is returned and that the second ID is never uploaded.